Fitting the drawing to the view, or to a pixel rectangle picked by its two corners, scales it one pixel too wide, so the right or bottom edge falls past the last visible column or row. A fit with no margin should put that edge exactly on the last pixel.

Today `CadVistaOttimizza(x0, y0, x1, y1)` builds its rectangle with width `Math.Abs(x1 - x0)`, which treats the second corner as exclusive. `CadVista.Adatta` then divides the drawing extent by `r.Width` (and `r.Height`). A control `Width` pixels wide has only `Width - 1` pixel steps from its first column to its last, so the scale comes out slightly too large and the far edge lands one pixel outside.

I'll make the rectangle hold pixels inclusively on both sides. The corner overload gets `+ 1` on width and height. `Adatta` then spans `r.Width - 1` and `r.Height - 1`, still floored at 1 so that a fit onto a single pixel does not divide by zero. Fixing only `Adatta` would leave the corner overload one pixel short. Fixing only the overload would not help callers that probably pass the client rectangle to `AdattaEstensione`. Both sides need to share one convention.

The test helpers have to move to 201×201 controls, so the pixels run from 0 to 200 and 1 pixel per unit still holds with the origin at the centre. A new test should check that after `CadVistaOttimizza()` the circle's right edge maps to `mc.Width - 1` and is drawn there. The existing zoom test probably keeps the control centre fixed at (100.5, 100.5), so its expected points shift to (99, 99) and (199, 99).